The main menu class has leftover string fields, `s` and `ss`, that only hold PlayerPrefs key names for a moment while per-level coin and XP rewards are saved. They clutter the class and make the save loop harder to read. The key names and the stored values must stay exactly the same.

In main_menu, the loop over levels_coin writes "lc" + i into the field `s`, passes it to PlayerPrefs.SetInt with levels_coin[i], then overwrites `s` with "lx" + i for levels_xp[i]. The field `ss` is declared alongside `s`, and in the code I'm touching it is never written or read. Keeping `s` as class state suggests it carries meaning between calls, but it is only scratch space. I'll build the key inline in each SetInt call and drop both fields. The strings come out the same, so existing saves under lc<i> and lx<i> still load.

Before deleting the fields I still need to search the rest of the class for other uses of `s` or `ss`. A simple check is that after running the menu setup, GetInt("lc0") and GetInt("lx0") match the first entries of the lists. The comment noting that levels_xp must be at least as long as levels_coin still holds, and that bounds issue is separate from this cleanup.